When a user swaps the image on a clip-art effect in the editor, the effect shows the new picture, but the editor's stored clip-art URL still holds the old path. Anything that reads that URL sees a stale image. It should follow the image the user chose.

In the clip-art update path (probably UpdateClipArtUrl, going by the comment I'm rewording), the code calls clipArt.SetImagePath(uri). It then calls GetEffectScope so the size and bounding-box bindings pick up the new image size. The backing field _clipartUrl is read only once, in the initialization block further down, next to TextValue. The comment there says ClipArtUrl is never set again, so after a swap the stored URL stays stale.

The smallest fix is to assign _clipartUrl = uri right after SetImagePath succeeds, inside the null check on clipArt. If there is no clip-art effect, the field stays unchanged. I want the assignment before GetEffectScope so the scope refresh runs with a consistent state. I also update the initialization comment so it no longer claims the URL is never set again. Any property-change notification for ClipArtUrl still needs a check. A test should swap the image and confirm that ClipArtUrl returns the new uri.